The past-time Once operator (O a) cannot yet take part in operator reduction or tableau expansion the way future operators do. It needs to reduce its argument, report that it is neither a pure eventuality nor a pure universality, and supply its own expansion rule. Without these, formulas using Once cannot be checked.

Right now this class for Once says it is not basic. It has no override for ReduceOperators, IsPureEventuality, IsPureUniversality or Preconditions, so it falls back on whatever the base class does, and that probably does not fit a past operator. I'm adding those overrides together with the matching ones on the other past operators, so Once fits with Since, Begins and the historically operator. ReduceOperators has nothing to fold at this level, so it only reduces the argument in place and returns this. Both eventuality flags return false, because a past formula looks backward.

For Preconditions I expand O a as a | P(O a). That gives two separate branches: one holding just the argument, and one holding a Previous wrapped around this node. Because it is strong Previous, a Once that is still pending at the first step has no predecessor to satisfy it, and that is the correct result. A test should cover exactly that case, plus a case where the argument held at an earlier step.